The daily sales, profit and expense charts show their days in the wrong order whenever the window crosses into a new month. A day like the 30th of one month appears after the 2nd of the next, so the bars jump around instead of running left to right in time. This happens for both the 7-day and the 14-day views. The days should always be listed from oldest to newest, across month and year boundaries. The dd-MM-yyyy labels should stay as they are. Otherwise the trend charts are misleading at the start of every month.

Each of the three chart loaders builds an Access query that groups rows by Format([trDate], 'dd-MM-yyyy'), or Format(l.EntryDate, 'dd-MM-yyyy') for the ledger expenses, and returns one row per day. The sales query reads tb_transactions filtered to trType = 'Sale'. The profit query reads query_salePurchaseSummary. The expense query joins tb_Ledger to tb_AcMaster on the account ID and keeps only the expense groups. Every variant orders by that same formatted string: the default string, the "7" branch and the "14" branch in all three methods.

That ordering is the cause. The formatted value is text with the day first, so sorting compares the day-of-month before the month. Inside a single month this happens to match calendar order. Once the window spans a month boundary, the early days of the new month sort ahead of the late days of the previous one, and the chart draws them in that order. Years behave the same way at New Year.

The obvious fix that the code invites is to sort by a different format, such as yyyy-MM-dd, and keep the dd-MM-yyyy label. In a grouped Access query, though, the ORDER BY expression has to be either a grouping expression or an aggregate. A second Format expression is neither, so I would also have to add it to GROUP BY. Changing the grouping format itself would change the labels the charts display. The cleaner option is ORDER BY MIN([trDate]), or MIN(l.EntryDate) for the ledger query. It is a legitimate aggregate, every row in a group falls on the same calendar day, and the minimum is a real date value, so ordering by it is chronological. This keeps the grouping, the SaleDate column and the summed column exactly as they are. I will make this change in all nine query strings, because the default string and the "7" branch are duplicates and must stay in step.

There are a few edge cases. If trDate or EntryDate carries a time part, MIN picks the earliest time in that day. Two different days still compare correctly, since any time on an earlier day precedes any time on a later one. Rows with a null date are already excluded by the >= DateAdd filter, so MIN never sees an empty group. The 14-day expense query uses -14 where the sales and profit queries use -13. That difference is separate from ordering and deserves its own look. I am not changing the window here.

Outside these strings, I still need to check the code that fills each chart from the result. If it re-sorts the rows, for example through a DataView sort on SaleDate or by sorting axis labels as strings, the problem would come back there. If it simply adds points in row order, no other change is needed. The ledger query ends with a semicolon and the others do not; Access accepts both, and I am leaving that as is.

A test should seed transactions and ledger entries on dates that cross a month boundary, such as the last two days of one month and the first two of the next. Ideally it should also cover a December-to-January span. It should assert that the returned SaleDate values come back oldest first and that each day's total is unchanged. This should hold for both the "7" and "14" values and for a value that falls back to the default query.